The display-layout methods (grid, layout definition and layout join) call the write-with-completion helper with an explicit `null` as the second argument. The same `null` appears across the other display, color-map and deembedding methods. Now that the helper's second argument is an optional timeout, these calls should read the same way everywhere. The SCPI commands sent and the error checking after each write must not change.

Today the grid, define and join layout methods each build their SCPI string and pass it to `Core.IO.WriteWithOpc` together with a literal `null`, then call `Core.CheckStatus`. The strings are "DISP:LAY:GRID {0},{1}", "DISP:LAY:DEF {0},{1},'{2}'" and "DISP:LAY:JOIN {0},{1},{2}". Elsewhere in the project the helper is now called as `WriteWithOpc(command, timeout)` with a nullable `PrecisionTimeSpan` that defaults to null. That makes the bare `null` here a leftover placeholder. It probably still compiles. I still need to check whether any other `WriteWithOpc` overload takes a reference-typed second parameter, because then a literal `null` would be ambiguous or would bind to the wrong overload.

I am dropping the argument rather than replacing it with an explicit default timeout. Only callers that need a longer wait should name one. The same cleanup is going through the window, color-map and deembedding methods, and the rest of the callers need a sweep so no `, null)` remains. Nothing else about the calls changes: the format strings, the mapped layout format keyword, the unescaped quoting of the layout data and the `CheckStatus` that follows each write all stay as they are. A test should pin down the exact strings written, for example "DISP:LAY:GRID 2,3". It should also confirm that the default completion timeout is used and that `CheckStatus` runs right after each write.